For the ".Active" Yes/No properties, the displayed value always matches the default, even when the device holds a different setting, so a user cannot see that a feature has been turned on or off. The shown value should reflect the stored setting, while the default column keeps showing the default.

In the branch that builds the ".Active" property name from mpcProperty.Display.Name[0].Value, both propertyValue and propertyDefault come from Format.Scale.Default. Each maps "0" to "No" and any other string to "Yes". The comment above them says outright that the value ignores what is stored. As a result, value and default can never differ, and a changed setting looks unchanged. The fix is to read propertyValue from Format.Scale.SetValue with the same "0" to "No", everything else to "Yes" mapping, and to leave the default as it is. I also need to correct the comment.

Keeping the mapping identical means a SetValue of "1", or any other non-"0" string, still shows "Yes". That includes a null or empty SetValue, which I should check for unset properties. The later code that passes raw value and default alongside the formatted strings probably needs a look too, so it stays consistent. A test should cover SetValue "0" with Default "1", and the reverse, and check that value and default differ.